The waveform navigator builds a thumbnail for every stored buffer, however many there are, and gives none of them a place in the grid. The matrix size and horizontal scroll offset the view reports change nothing. The mask-failure filter only hides thumbnails, so the total count still includes hidden buffers, and a thumbnail's time since the previous trigger can be measured from a buffer the user cannot see. The navigator should hold only the buffers that fit the visible columns and rows from the current offset, each placed at its column and row. The total should count only listed buffers, and scrolling or resizing should update it straight away.

Today `Sync` reads every buffer from `_session.Buffers` and drops thumbnails whose buffer has gone. It appends one for each new buffer. It then walks `Buffers`, setting `IsVisible` from the "MaskFailures" filter, `Selected` from the position in the `Buffers` collection, and `DeltaPreviousTrigger` from the thumbnail just before it in that collection. `ThumbnailMatrixDimensions` and `XOffset` are plain `SetProperty` setters and never call `Sync`. Nothing uses them to limit or place thumbnails, so the view gets the whole store and has to lay it out and clip it itself. `TotalBufferNumber` is `Buffers.Count`, which also counts hidden thumbnails. Indexing by collection position is also fragile: new thumbnails go to the end, so that index only matches the store index while the two orders stay aligned.

I'll make the filter decide what is listed rather than what is hidden. `Sync` builds a `listed` sequence from the store, keeping every buffer unless the filter is `CaptureBuffer.MaskFailureTag`, in which case it keeps only tagged buffers. It stores `listed.Count` in a new `_total` field that `TotalBufferNumber` returns. The window is `listed` after skipping `offset` and taking `capacity`, and the keep/drop/add logic runs against the window instead of the whole store. Every thumbnail that exists is then in the window, so `IsVisible` is simply true. I could keep every thumbnail and only toggle visibility by offset, but the store can grow large, and the point is to stop materialising thumbnails the user cannot see.

Placement follows the view, which fills each column from the top down. For window index k, the position is `new Point(k / rows, k % rows)`. Selection compares the thumbnail's index in the full store with `SelectedIndex`, so it no longer depends on collection order. `DeltaPreviousTrigger` uses the listed predecessor, `listed[offset + k - 1]`, so the first thumbnail in a scrolled window still gets a real delta. Only the first listed buffer gets `Timestamp.Invalid`. I'll leave `DeltaFirstTrigger` measured from the first stored buffer, as it is today.

Edge cases: rows is at least 1, so a zero height cannot divide by zero. If the width is not yet known (zero), capacity falls back to 64 thumbnails rather than showing nothing. The offset is clamped to between 0 and `listed.Count - 1`, so scrolling past the end still shows the last buffer, and an empty list gives an offset of 0 and an empty window. A filter change that shrinks the list also gets a clamped offset, but `_xOffset` itself is left alone.

Both setters must call `Sync` when the value actually changes, which is what makes scrolling and resizing re-window. `WaveformNavigatorThumbnailViewModel` needs a settable `Position`, and that still needs a look. The navigator view probably has to bind each thumbnail to its `Position` and read `TotalBufferNumber` for the scrollbar, rather than laying out the whole collection itself.

A test should capture six buffers and use a 2 by 2 matrix with `XOffset` 1. `TotalBufferNumber` should be 6 and there should be four thumbnails. The fourth stored buffer is window index 2, so it sits at column 1, row 0. The first stored buffer has no thumbnail.